Several parts of the level scene are never wired up, so pieces of the game silently do nothing. On a first run of level 0 the intro cutscene with the pig brothers and wolves does not play, and the spawns only start because tests call the intro's end by hand. In the AI duel the robot never moves the second hero. The pause menu does not show the level's missions. The try-hero offer does not name the hero being offered. The heroes' vertical move limits also need to be real fixed-height scene objects. All of these should work when the level loads.

Right now the level screen's Awake tags the special points, touches "door", "MainGame", "bro" and "rope" through Scenes.Part so they exist, and builds each hero. Each hero gets its shoot positions and five skeletons, and PlayerEventRecieve's LimitUp and LimitDown get positioned at y 3 and -3. Those limit transforms are never assigned here, though. Whatever they point to is probably not a standalone object, and if they sit under the hero they move with it, so the clamp means nothing. I will fetch them as their own scene parts, tag + "LimitUp" and tag + "LimitDown", and then place them. A test should hold up until the hero stops at exactly 3, then hold down until it stops at exactly -3.

The intro, SosPigBrother, is the biggest gap. By the comment here, UIControl keeps it on a first run under MainGame, so it has to be a child of MainGame. Its wolfs, pigs and wolfsdeads arrays also have to be filled the way the code reads them. I will split "MainGame" out of the plain existence loop and pass its transform to a small Intro helper. The helper deactivates the part, parents it, fills the arrays with five wolves, five pigs and four dead wolves, and reactivates it, so its own Awake and Start see complete data. The wolves' walk ends when the last one arrives. I start each wolf 2 units left of the previous one so that the last in the array really does arrive last. Otherwise the walk could end early, or in a different order than the code assumes. The same gather-N-skeletons pattern now appears four times, counting the hero skeletons, so I will pull it into one Skeletons(name, count) helper rather than repeat the Select.

For the AI duel, I only do this in "AiFlght": AIContrl on the "AI" part gets the Player2P transform as its player. The robot's shots depend on physics hits, so I only expect the robot to move the hero. The test should pin that down by checking that Player2P's y changes within a few seconds of Go. It should not assert on shots.

For the pause menu, I add PausePanelUI to ui.pauseMenu. Its missions are pausemission1 to pausemission3, reparented under the menu so they show and hide with it, and its missionsTemp are the HUD's missionUI2 and missionUI3, which it mirrors when opened. Adding the component here rather than expecting it in the scene keeps all the pause menu's wiring in one place, next to its focus grid. The test should open pause, wait a frame, and compare the three notes: the level goal text, then the two HUD notes.

For the try-hero offer, LeadHero on tryrolePanel gets tryhero0 to tryhero4 as its heros, and TryRolePanel.leadhero points at it. That lets the panel pick the next hero not owned and fill in its words. With only the first hero owned, the test should see the second hero's name in roleNameLabel, and the matching line in roleHelpLabel, a frame after the panel opens.

Finally, the normal01 first-run test must stop calling ui.BeginUpdateMonster by hand. It should run through the cutscene, check that nothing has spawned and that SosPigBrother still exists, then wait for the four spawns and check that the intro object is gone. I will also update the header comment so it lists the intro, the duel robot, the pause missions and the offered hero.